The test suite keeps several private copies of the same helpers. Writing a silent 8 kHz 16-bit mono .wav file is coded separately in the supervisor, telephony and management tests. The recursive search for a control by the end of its Tag is copied into two telephony test classes. These copies have already started to drift apart. Each helper should exist once and be shared by every test class that needs it.

SupervisorTests has a private shared WriteWave that writes a RIFF header and 16000 × pSeconds zero bytes for a whole number of seconds. TelephonyTests has WriteGreeting, which writes a fixed half-second greeting.wav field by field. ManagementTests writes a 1600-byte file inline and packs the short header fields into integers such as &H10001. All three produce the same format at different lengths, so one public helper in the shared CmsForm module can serve them if it takes a Double for the seconds and converts 16000 × pSeconds with CInt. The telephony call then passes 0.5 and the management call passes 0.1. The byte counts stay at 8000 and 1600, since both products are whole numbers. I also want the result to stay an even count, so samples are never cut in half.

The identical TaggedControl function in both TelephonyTests classes moves to the FormEvents module. Because these are modules, callers need no qualifier, and this is probably why modules are the right home here. I still need to check that nothing else in the project defines a WriteWave or TaggedControl that would clash with these names or resolve ambiguously. The existing answering-machine and card-welcome tests already exercise the shared helper, so no new test is needed. I only have to make sure everything still builds and passes.